The code that generates new fee item codes in the simple financial view is hard to read because its local variable names do not match what they hold. The highest existing fee item code is stored in a variable named as if it were an account code. The last three digits and the incremented child number go into throwaway names that say nothing about their role. Anyone reading this logic has to decode it line by line. Please give these values names that describe what they are, in both the top-level and child code paths, without changing any generated code.

Two places in this file pick a new fee item code, and both follow the same steps. They filter the DataTable with dt.Select on FeeItemCode, sort the result in descending order, and take drs[0]["FeeItemCode"] as the highest match. In the first path, when strFeeItemCodeOld is empty, that value is converted to an integer, one is added, and the result is padded to three digits. In the second path, the code checks whether the top match is as long as the parent. If it is, "001" is appended to the parent. If not, the last three characters are taken, checked against Constant.ORG_LEVEL_MAX, incremented, padded, and appended to strFeeItemCodeOld.

The trouble is the names. In both paths the highest match is held in maxAccountCodeNum. It looks carried over from account-code logic: this value is a fee item code, and it is a string, not a number. In the child path the three-digit suffix goes into newTemp, and the incremented value goes into fil. Neither name tells the reader that one is the last child number and the other is the next one. The comments around these lines already explain the meaning, so the names should carry it too.

I'll rename maxAccountCodeNum to maxFeeItemCode in both methods, newTemp to lastChildNumber, and fil to nextChildNumber. I'm only renaming. The expressions, the Select filter, the sort order, the PadLeft calls and the ORG_LEVEL_MAX comparison stay exactly as written. I'm not pulling the shared lookup into a helper. The two paths handle the result differently, and folding them together would change structure in the same step where I want a change that is easy to check by eye. Each variable is a local declared inside its own block, so both methods can use the same new name without clashing. Nothing outside those blocks refers to these names, so no other file needs to change.

The edge cases are the existing behaviours, and the renames must leave each of them exactly as it is. A parent whose top match is as long as the parent gets the "001" suffix. A suffix that is already at or above ORG_LEVEL_MAX takes the else branch. Padding only ever adds leading zeros to reach three characters. Since only identifiers change, none of these can shift, but I'll read each renamed line against the old expression to be sure.

A test should fix the output for the examples the comments give. A top-level "007" must produce "008". A parent "002" with no children must produce "002001". A parent whose highest child is "002004" must produce "002005". It should also cover the case where the last child number reaches ORG_LEVEL_MAX, so the else branch is still taken and no code is built.